The "import details from Excel" action on the book editor does nothing today, because the library has no workbook reader for detail rows. Users who keep line items in a spreadsheet have to retype them by hand. The action should let the user pick an .xlsx or .xls file and add one detail row per data row of the first sheet. The first row names the columns, and columns the book does not have are ignored. It should do nothing when the editor is read-only or no book is loaded.

Right now `ImportarDetallesDesdeExcel` is an empty method whose summary says it is not offered for lack of a workbook reader. Detail rows live in `BookDoc.dtDet`, a DataTable, so importing comes down to building `DataRow`s from spreadsheet cells. Reading workbooks needs a library. I plan to use NPOI's `WorkbookFactory`, which opens both .xlsx and .xls from one stream, so the file dialog can accept both. The project reference and package for NPOI still have to be added and checked.

I'll guard on `[ReadOnly]` and on a missing `BookDoc` first. I read the header from `sheet.FirstRowNum` and process every later row up to `LastRowNum`, and I skip rows that are Nothing, since sparse sheets return those. For the cell text I use `DataFormatter` rather than reading typed cell values, because it gives one string path whatever the cell type is. I then convert with `Convert.ChangeType` to the column's `DataType`, and empty text becomes DBNull. Header names that are blank, that are not columns of `dtDet`, or that are `ID` or `NUM_DOC` are skipped. The row's identity and its owning document number should come from the book, not the sheet. Nothing here sets `NUM_DOC` explicitly, so it probably relies on table defaults or relations, and I need to look at that. Text that won't convert (for example, formatted dates or numbers in a different culture) will throw. For now that surfaces as an exception and does not get swallowed.

A test should cover these cases: a two-column sheet with one extra unknown column adds the right number of rows; blank cells become DBNull; an `ID` header is ignored; and read-only mode adds nothing. At the end I raise `OnSetProgramMessage` with the file name.